The packaging-code admin screen in CynoRex stopped working after the business layer, DTOs and data tables were renamed from LANRIREN to BHT. The screen still asks for the old table, the old code column, the old facade count and delete methods, the old DTO and the old detail dialog. So it does not build against the renamed layer, and the grid, search, delete and detail view cannot find their data. The screen should run against the BHT-named backend again and behave as before. Its own plugin identity and the labels users see should stay the same.

Right now `LANRIRENVerpackungCodeControl` is tied to the old naming everywhere. `VERPACKUNGCODE_TABELLEN_NAME` is "LANRIREN_Verpackungscode". That name is used to take the grid rows out of `DTODataSet`, and the detail lookup uses it to find the row by index. The column key list and the sort, width and hidden switches all use "lanriren_code". The count goes through `CountLANRIRENVerpackungCode`. The delete reads `row["lanriren_code"]` and calls `LoescheLANRIRENVerpackungCode`. The detail opens a `LANRIRENVerpackungCodeDetail`. The backend now uses BHT names for all of these, so every one of these references is out of date.

I want to follow what the sibling controls do in this same rename. The status-code and shipowner controls keep their own class names, switch table names, column keys and facade calls to the BHT forms, and add a `using` alias that maps the old DTO name to the new BHT DTO. I do the same here with `using LANRIRENVerpackungCodeDTO = DTO.BHTVerpackungCodeDTO;`. With that alias, the code that builds and passes the DTO, such as `getVerpackungcodeDTO` and the detail dialog's `CurrentVerpackungCodeDetailDTO`, can keep its type references. I could rename every type reference by hand, but that touches more lines for no change in behaviour, and it would make this control differ from its siblings. I am also not renaming the class itself. It is an `IPlugin`, and it is probably registered and loaded under its current name, so renaming it would break that for no gain. `LANRIRENVerwaltungFassade` also keeps its name; only its method names change.

The table name constant becomes "BHT_Verpackungscode", and every "lanriren_code" column key becomes "bht_code". That covers `ColumnKeysArray`, the ascending sort default, the width of 145, the visibility switch, the delete lookup and the detail-row read. `CountLANRIRENVerpackungCode` becomes `CountBHTVerpackungCode`, and `LoescheLANRIRENVerpackungCode` becomes `LoescheBHTVerpackungCode`. The detail dialog becomes `BHTVerpackungCodeDetail`. I also need to check the paged search call in this file. If it still names the LANRIREN facade method, it has to move to the BHT one too. Otherwise the grid binding through the new table name never gets the right data.

The search criterion combo needs care. Its data value is the column name passed as `kriterium` into `SuchObjektDTO`, so it must become "bht_code" to match the backend column. Its display text comes from `rm().GetString("lanriren_code")`, which is a resource key. The resources are not part of this rename, so I keep that key and the label users see stays the same. The local variables named `lanriren_code` and the comments that mention it can stay as they are; they are only names.

Some edge cases remain exactly as they are today. A DBNull code cell still gives null for the delete through `as string`. The unguarded `(DateTime)gridRow["aenderung_am"]` cast still throws on a DBNull. Neither case is made better or worse by this rename. `DefaultIndexKriterium` still picks by position, and the item order is the same, so the default criterion does not change.

A test should check that the search fills the grid from the "BHT_Verpackungscode" table with "bht_code" sorted ascending. The count and the paged search should agree for a "bht_code" criterion. A delete should send the row's code string to `LoescheBHTVerpackungCode`. Opening a row should show `BHTVerpackungCodeDetail` with a DTO that holds the row's id, code and change stamp. I would also confirm that the criterion dropdown still shows its old translated label.